The exercise lookup code no longer builds. The field-index enums it relies on now use new member names that mirror the database column names, such as fldCreator, fldTitle, fldExerciseId and fldPersonId. The ORM's FindAll lookup also now expects a row-limit argument. The exercise list query needs to compile again against these definitions. It should return the same exercises as before, with the same filters, the same visibility rules for role members, and no cap on the number of rows. Exercise screens and any feature that lists exercises depend on this query.

GetExercisesSql builds the WHERE text for exercises from several optional filters, joined with a running " AND " separator. Region ids apply when the list is not null, the creator when it is not -1, and the title LIKE when search text is given. The video type applies unless it casts to -1. The person filter uses a subquery on tblSCExerciseToPerson and is skipped when personIds is empty or its first id is 28. When onlyMeCreatorOrMyPersons is set and there is a role member, it adds one bracketed OR group. That group covers exercises the member created, optionally exercises by creators the member can see, and exercises assigned to persons the member can see, the last two each with CommonSqlDB.AppendSecurityJoin. Every column reference in this goes through SCExerciseFieldIndex, SCExerciseToPersonFieldIndex or PersonFieldIndex, using names like CreatedBy, SCExerciseId and PersonId.

Those names no longer exist. The field-index enums now carry fld-prefixed names, and sibling code such as the program lookup is moving to fldCreatedById, fldName and fldRegionId in the same way. SCExerciseOrm.FindAllAsync also now takes a trailing row limit. The neighbouring data class documents the convention: -1 means no limit and 1 keeps only the first row. GetExercisesAsync has always returned every matching row, so I pass -1.

I'll keep the fix a plain rename and leave the query's shape alone. The code hints at other options, such as aliasing the old names or adding a FindAllAsync overload without the limit. Either would keep two vocabularies alive while every other DB class moves to the new one. The mapping is mostly direct. CreatedBy becomes fldCreator, Title becomes fldTitle, VideoType becomes fldVideoType, RegionId becomes fldRegionId, SCExerciseId becomes fldExerciseId and PersonId on the link table becomes fldPersonId. PersonFieldIndex.PersonId becomes fldPerson; that name is unclear, but it is the key column I select from tblPerson.

Two spots need more care. The security joins pass enum values through ToString() as raw column names. After the rename those strings become the fld names, which is probably what the columns are really called, but I want to confirm AppendSecurityJoin resolves them the same way. CreatorRegionId has no counterpart of that name, so both joins will use fldRegionId. That column is also the one the region filter uses, and whether it carries the same meaning as the old creator-region field still needs a look. None of the control flow should move. That includes the 28 sentinel, the null-versus-empty handling of regionIds, the -1 sentinels, the bracket that keeps the OR group from binding to the earlier ANDs, and personIds having to be non-null.

This rename is one part of a wider sweep. The program, session element, person program and person session lookups need the same treatment, as does the renamed auto-number type. Any other caller of the FindAll overloads also has to supply the new limit argument. I'll search the solution for remaining references to the old enum members.

A test should pin down the generated SQL text for representative filter combinations. It should cover no filters, each single filter, and the full role-member case with and without includeItemsForCreatorsICanSee. It should check that the column names come out correctly, that the OR group stays bracketed after the preceding AND filters, and that a first person id of 28 suppresses the person subquery. Against a small dataset, a test should confirm that GetExercisesAsync returns every matching row rather than a truncated set, since that is what the -1 limit must preserve.